A request sent to WebHTTPRequestManager before the manager's own Start has run fails. This happens, for example, when it comes from another object's Start in the same frame, because the list of pending requests does not exist yet. Early requests like this should be accepted and answered like any other. Failure callbacks should also be able to rely on the response's data when they run.

Right now the manager builds m_requestList in Start. Any SendRequest that comes in before that finds a null list, and the comment on it already admits this. Awake runs when the object is activated, before any Start, so creating the list there fixes the ordering problem without adding lazy null checks at every place the list is used. Start is left empty. The same file has a related problem. In the time-out and error paths, web.Dispose() runs before the WebHTTPResponse is built around that same web object and before RequestFailDelegate is called. A handler that reads the response's data on failure is therefore reading a disposed object. The fix is to move Dispose after the delegate returns. The request should still be removed from the list first so the name is free again.

For the test, I make the manager, activate it, and send an "Early" request to the server's time endpoint before pumping any frames, so it goes out before the manager's Start. The existing Time, Missing and Silent requests stay as they are. The expected number of results goes from three to four, and one of them must begin with ok Early and the SUCCESS JSON. The Handler has to be created earlier so the early request can use it.